Changing the Opacity of a brush assigned to a control's Foreground has no effect on the drawn text, which stays fully opaque. A brush's Opacity should fade text just as it is expected to fade the control's background, so translucent styling looks consistent.

The text-drawing code in the controls namespace builds the text color as foreground.Color * opacity * opacitylevel. That product covers the element's own opacity and the inherited level, but it never reads foreground.Opacity. A SolidColorBrush at Opacity 0.5 therefore still yields full-alpha text. The same expression appears twice, once in the clipped path between BeginClipped and EndClipped and once in the plain Begin/effect path. Both need foreground.Opacity added to the product, or clipped text would still ignore it. I could bake the opacity into the brush's Color, but that would change the brush's stored color and break sharing one brush across several controls. Multiplying at draw time leaves the brush untouched. The background path probably already applies its brush's Opacity, but that still needs a check.

The test should build a Button with solid red background and green foreground brushes and draw it once. Then it sets both brushes' Opacity to 0.5, runs a frame so the change takes effect, clears the recorded calls and draws again. It should expect alpha 128 on the single background Draw call, picked by its nonzero red channel, and on the single DrawText call.